The Main_Menager partial class has dead code spread across its league files. The fields rounded_first, rounded_second, first_team_cours and second_team_cours are written every round but never read, and first_team_cours and second_team_cours are never assigned. Sort-by-goals queries are built and never enumerated. Some ring rotations assign a temporary that is overwritten on the next line. TryGetValue calls declare out variables nobody reads. All of this makes the odds and standings code harder to read and suggests logic, such as a goals tiebreak, that does not exist. I want it gone, with no change to behaviour.

Each odds loop, Ekstraklasa and Premier League here with La Liga elsewhere, works out course values from first_team_chance and second_team_chance and puts them into the dictionaries. Then it sets rounded_first and rounded_second from first_team_cours and second_team_cours. Those two floats never seem to be assigned, so they probably always round to zero, and the rounded results are never read. Only rounded_draw feeds anything. The standings then build EKSTRA_sort_by_goals and PREMIER_sort_by_goals next to the points orderings, but only the points ordering is ever iterated. LINQ is lazy, so the goals query never runs. Deleting it changes nothing, and the stable sort on points keeps its present tie order.

The real problem is misdirection. A reader sees a goals sort and assumes a tiebreak, and the existing comment already warns against that. A reader sees rounded_first and looks for where it is shown. I considered wiring these values up so they do something, for example making goals a secondary key with ThenByDescending. That would change the order of tied clubs, though, and this task is only about removing dead code. So I delete them.

Other places need matching cleanup. The field declarations for rounded_first, rounded_second, first_team_cours and second_team_cours must go, or they become warnings about unused fields. The ring rotations with `between = ...[3]` are immediately overwritten by `between = ...[1]`, so the first assignment can go. The later btw read of index 3 still happens before that slot is overwritten. The save path's TryGetValue calls can use a discard `out _`, because only the bool result matters. In the debug log, calling ToString on a string key does nothing, so I drop it. I still need to search the rest of the project to make sure none of the removed fields is referenced anywhere I have not edited, or the build fails.

No behaviour should change. A useful check is to run one round of each league with a fixed seed and confirm that the course texts, the draw text built from rounded_draw, the table order including tied clubs, the pairings after rotation, and the saved prediction arrays all match the current output.